When a step of the database update fails, the user sees the error and the program is asked to exit, but the update keeps going. Later steps still run and write higher version numbers over the failed one. The database then claims to be current even though it is missing that step, and the failed step is never tried again. A failed step should leave the stored version at the step before it. The program should stop cleanly, and the next start should retry from that step. Separately, report templates should no longer get a NAPRAVIL_LEKAR column on OTCHET.

Today `updateDentist` walks the version blocks one by one. When a step returns zero, it calls `Application.Exit()`. That call only posts a quit request. The method carries on through the remaining blocks, and each later block that succeeds writes its own version into DBVER. So one failure early in the walk can end with DBVER at 156, and the skipped statements are never run again. The caller in the startup code also ignores the return value, so startup continues into `getSrvOptFromNumber` and the rest of the form even after a failed update.

My fix is to return 0 from `updateDentist` right after `Application.Exit()` in every failure branch. No later step can then overwrite the version. The result of 2, or the code from the steps that set it, stays as it is for success. I could have thrown an exception or set a flag and checked it in each block. An immediate return is smaller, and it matches the existing one-block-per-version shape. The startup code has to check for 0, close `mainConn` and return. Otherwise it keeps working on a half-updated database.

Step 133 adds `NAPRAVIL_LEKAR` to OTCHET. The report code is switching to always match a template by `ID_LEKAR`, because that is how `readOtchet` lists templates. That makes the column useless, so I am taking it out of step 133. The expected schema in the tests has to drop it from OTCHET. `MANIPUL_PAZIENT` keeps its own `NAPRAVIL_LEKAR` for the procedure records.

The test should pin down the whole fail-then-retry cycle. It starts from a 101 database and adds `PAZIENT.IDNOMER` beforehand, so step 133 fails when it tries to add that column. After `updateDentist(156)` the result must be 0 and DBVER must read 132, and at least one modal must have appeared. `Application.DoEvents()` then has to take the posted quit, as the program's end would, so it does not leak into the next run. Next, the test drops the column and puts `AMBLIST_DEI.ID_MANIPUL` in the way. The rerun must pass 133 and stop with DBVER at 141. I still need to confirm that this matches how the 142/143 blocks write their versions. A final run with nothing in the way must reach 156 with no modals at all. That also shows the retried steps are idempotent enough to finish cleanly.